Editing a mod's shader on disk while the game runs has no effect until a restart, even with [graphics] HotShaders turned on. The game should notice changed shader files, including included files and editor saves that rename a temp file into place, and recompile them live.

In Program today, startup picks the system and calls LoadGame, then builds the screenshot capture from ModLibrary shaders. Nothing ever creates a ShaderReloader, so its watcher never runs and the HotShaders setting does nothing. Its constructor is also being filled in now: it maps mod paths to shader ids and watches the runtime Content, plus the project Content when found. That mapping needs ModLibrary.AllShaders to be populated, so I create the reloader right after LoadGame and not before. I keep it in a nullable static field because the frame loop calls _shaderReloader?.OnFrame() before it checks _rendererRebuildScheduled. Frames that run before startup reaches this point simply skip it.

The watcher threads only note paths. Compiling and scheduling the rebuild happen in OnFrame on the main thread, so pipelines are never touched off-thread. A test should check three things. While HotShaders is off, a written shader keeps its module. While it is on, the shader recompiles and a rebuild is scheduled. Saving an include through a temp-file rename also triggers a recompile.